Several local names in the dependency walker say the wrong thing. A variable called `symbolInfo` holds an `ISymbol`, not a `SymbolInfo`. That misleads anyone reading the invocation and attribute visitors next to the `_model.GetSymbolInfo(...)` calls. The names should match the types they hold, so the walker is easier to follow and review. Behaviour must not change at all.

In `VisitInvocationExpression` and `VisitAttribute`, the walker calls `_model.GetSymbolInfo(...)` and immediately takes `.Symbol`. It then stores the result in a local named `symbolInfo`. Roslyn has a `SymbolInfo` struct, and that is exactly what `GetSymbolInfo` returns. A reader can easily think the variable holds the struct and wonder why `.Symbol` isn't read later. In the invocation visitor the value is only pattern-matched to `IMethodSymbol invocationTarget`. In the attribute visitor it is passed to `AddDependency` and then pushed onto `_symbolStack`. I'll rename it to plain `symbol` in both places and keep every use consistent, including the push.

The alternative would be to keep the `SymbolInfo` struct in a local and read `.Symbol` at each use. That adds noise for no gain, since nothing here looks at `CandidateSymbols` or `CandidateReason`. This is a rename with no change in logic: the null check, the dependency kind, the line number from `node.Name` and the `DefaultVisit` call all stay as they are. Because the rename only touches locals, no other file depends on it. The same naming cleanup is going on in the daemon and symbol table too. No new test is needed. The existing walker tests should pass unchanged, which confirms the dependency output is the same.